In the settings dialog, the local and destination port fields are free-text boxes. A value such as "19l9" can be typed in and saved, and the client then tries to use it as a port. The port fields should accept only valid port numbers, so a bad entry never ends up in the saved settings. The dialog should still load and save the stored ports as it does now.

Right now the dialog copies Settings.Default.puerto_destino and puerto_local straight into txt_puerto_destino and txt_puerto_local. On save it writes the text back unchanged, so nothing stops letters or out-of-range numbers. The settings keep both ports as strings, and other code probably reads them that way, so I keep the settings type as it is. I'll replace the text boxes in the designer with NumericUpDown controls, num_puerto_destino and num_puerto_local, with Minimum 1 and Maximum 65535. The dialog's other numeric fields already use NumericUpDown, so this matches them and needs no hand-written parsing or validation.

On load I convert the stored string with Convert.ToDecimal to set Value. That throws if an existing saved value is not numeric, so the current defaults are worth a look. On save I write Value.ToString() back.

A test should type "19l9" into num_puerto_local, save, reload the settings and check that puerto_local still holds the earlier valid value ("5000"). It should also confirm the window still picks up the other saved values.